The weekly schedule calculation that finds the next run date keeps the current weekday in a variable called bcur. The name says nothing about what it holds. That makes the day-offset arithmetic hard to check, and the off-by-one wrap bound is hard to check too. The same kind of terse or misspelled local names turns up across the update client and server code. I want the names to say what the values mean, so reviewers can verify the schedule logic at a glance. Behaviour must stay exactly as it is.

The method takes lastDate's DayOfWeek and remaps Sunday from 0 to 7 so the value runs 1..7 from Monday to Sunday. That value is stored in bcur. It is used as the start of the forward scan, as the same-day test against the loop index, as the subtrahend in the i - bcur day offset, and as the inclusive bound of the wrap-around loop with its 7 - bcur + i offset. Every piece of date arithmetic here hangs on that one variable. "bcur" does not tell a reader that it is lastDate's weekday in the remapped numbering. I am renaming it to lastDateDayOfWeek, which states both where it comes from and what it means.

This is only a rename. Every comparison and offset stays as it is. The forward loop still runs while i < 8, and the wrap loop still uses i <= the weekday. The inclusive bound matters: a single flagged day whose time has already passed still comes back seven days later. I am updating the comment that names the variable so it does not point at a name that no longer exists. I considered pulling the Sunday remap into a helper, but that would change structure, and the goal here is readability with no risk.

The same clean-up goes elsewhere. Byte buffers named g and c and a received-byte count named leg in the network read and write code get names like answer, readData and bytes. An attribute variable misnamed atLastUpdateTime becomes atAutoUpdate. fifeScenariosOld becomes fileScenariosOld, _fileConfig becomes _config, and waskOfFile becomes result. A test on the scheduler should pin down the existing results: a later flagged day in the same week, the same day before and after _span, Sunday as lastDate, and the seven-day wrap for a single flagged day.